The TCP client code has small style inconsistencies. The constructor's opening brace is misindented. Exception log calls pass `e.Message.ToString()` to `L10n.T`, and `Message` is already a string. This is part of a wider tidy-up of logging calls across the TCP and video code. The code should read cleanly and log exactly the same messages as before.

In `TCPClientSync`, the constructor's opening brace sits at the wrong indentation compared with the rest of the class. Three catch blocks log through `Log.Write(L10n.T(..., e.Message.ToString()), LMType.TCPIP, LMLevel.ERROR)`: the general exception handler, the shutdown handler, and the socket-disconnect handler. `Exception.Message` is a string, so `.ToString()` does nothing except add noise. I'll pass `e.Message` directly and re-indent the brace. The formatted text, log type and level all stay the same.

This matches what I'm doing in the other files. There I'm replacing explicit `new object[n] { ... }` arrays with plain arguments to `L10n.T`, importing `DrabetecTools` and `ODB.TCP` instead of writing fully qualified names, and removing a stray `;;`. `L10n.T` already takes format arguments directly in this file, so no other call sites need to change. The compiled behaviour of this file is effectively unchanged, so there is nothing new to test. At most, a build and a quick check that a forced socket error still produces the same TCPIP error line would confirm it.